When the boundary element length changes, the text that shows the boundary section stays stale. The preview updates, but the displayed section label keeps the old length until something else refreshes it. The label should always match the current length.

Today the private setter of BoundaryLength calls SetAndRefresh, and when the value actually changes it also raises OnPropertyChanged for Width, because Width is an alias the preview reads. BoundarySectionText also shows the boundary length, but nothing notifies it from this setter. Bindings to it therefore keep the old string after the length changes. Presumably it refreshes only when some other property it depends on happens to fire.

The fix is to raise a notification for BoundarySectionText next to Width, inside the same guard, so it fires only on a real change. I also update the comment so it names both dependents. A more general dependency mechanism is more than this calls for. I still need to check whether other setters feeding BoundarySectionText have the same gap. A test should set the length to a new value and assert that a PropertyChanged event fires for BoundarySectionText. It should also set the same value again and assert that no such event fires.